Scene building goes through a wrapper, Boot.Art, that adds a MeshRenderer by hand before adding each tk2d sprite, sliced sprite or text mesh. This duplicates what the tk2d components should set up themselves, and it makes the setup code differ from the plain AddComponent calls the game would use. I want the title screen, prologue, CG, buttons, options menu and minichat bubbles built with plain component additions. Every art object should still end up with exactly one MeshRenderer, because the game reads renderer.enabled and renderer.bounds. The project's named layers should also be known by name from the start of boot.

Right now Boot.Art<T> checks for a MeshRenderer on the object, adds one if there isn't one, and then adds T. Every place in Scenes uses it: the title screen background, logo and copyright, the button text meshes, the prologue background, the CG sprite, and the generic button. The options menu's Sliced and TextMesh helpers and the minichat bubble's name sprite and text do the same. The helper's own comment says why it exists: the game reads renderer.enabled and renderer.bounds on these objects. So the renderer has to be there, but the tk2d component itself should be what guarantees it, not a hand-written step in scene setup.

My plan is to replace every Boot.Art call with a direct AddComponent of the tk2d type and then delete Boot.Art. I'm not keeping it as a thin pass-through, because nothing it did would still matter, and leaving it would invite its use again. Before I remove it, I still need to check that tk2dSprite, tk2dSlicedSprite and tk2dTextMesh each bring their MeshRenderer along, probably through a required-component declaration. If any of them doesn't, renderer.bounds will throw on that object the first time the game touches it.

There are a few edge cases. Art used to skip adding a renderer when one was already there. With direct additions, an object that gets two tk2d components, or already has a renderer, must not end up with two. The required-component path probably handles that, but it needs a look. The title buttons also get the layer BUTTON_LAYER. While I'm in boot, I'll register the project's named layers by number right after clearing PlayerController.IsAwake, before the audio and art registrations: Option, Tile, Ally, Enemy, Button at 13 and AllowToolTip at 17. Then code that looks a layer up by name finds the same number the scripts hard-code.

Tests should pin down three things. After building the title screen, each sprite and text mesh object has exactly one MeshRenderer, and its bounds can be read. The options menu's sliced sprites keep the dimensions they were given. The layer named "Button" resolves to 13 and "AllowToolTip" to 17.